The parameter-list class in LorlaRel.NDK does not build against the runtime library the project now uses. Its attributes, base metaclass, list and string types, SysUtils helpers and TObjectHelper wrappers are all referenced under Elrevia.Delphi and Elrevia.Vcl. The library provides these types under Borland.Delphi and Borland.Vcl, so the names do not resolve. I want this class, and the sibling classes that reference the same namespaces, to compile and run against that library. Their behaviour, public signatures and unit-name metadata should stay exactly as they are.

DRAROVEL_ParamsList leans on the Delphi runtime everywhere, and every reference is spelled with the Elrevia prefix. The class carries a TUnitName attribute naming "LorlaRel.NDK.GisParams". Its nested ParamsListMeta derives from ComponentClassType. The Sections field is a Vcl TList, and setSelected goes through SetContains and MakeRangeSet from the Delphi System unit. LoadFromStrings builds a section header with SysUtils.Format and matches lines using CompareText and Trim. SaveToStrings and LoadFromStrings take Vcl TStrings. The block at the end wraps TObjectHelper for Free, ClassType, ClassName, ClassParent, InheritsFrom and related calls, and marks them with TMethod and TAliasType attributes.

The cause is simple. The runtime assemblies the project builds against declare all of this under Borland.Delphi, Borland.Vcl and Borland.Data, for example the Borland.Vcl.Db unit and the DBXCommon factory. No Elrevia namespace exists to resolve against, so this file fails to compile.

I could make the old spelling resolve instead. A namespace alias at the top of each file would work, and so would a thin Elrevia layer that forwards to the Borland types. I don't want either. An alias must be repeated in every file and hides the mismatch from anyone reading the code. A forwarding layer is worse, because the attributes matter by identity. TUnitName, TMethod and TAliasType are read through reflection, and ComponentClassType is the base that class references derive from. Look-alike types in another namespace would compile, but they would not be recognised as the real ones. I'll spell out Borland.Delphi and Borland.Vcl in full at each use, matching the fully qualified style the file already follows.

This is purely a name change. I'm keeping every expression, argument, control-flow path and comment exactly as it is, including the MakeRangeSet arguments and the operand passed to SetContains in setSelected. The unit-name string stays "LorlaRel.NDK.GisParams". The Dispose path still frees Sections through FreeObject and casts the result back, now with "as Borland.Vcl.TList". The cast and the field must name the same TList type, or the cast silently yields null. The same goes for the TObjectHelper wrappers: the ComponentClassType they return has to be the one ParamsListMeta derives from.

Other files need the same treatment in the same pass. The template-print class uses TStream, TStringList and TMemIniFile under the old prefix. Its FreeObject round-trip on iniFile has the same cast-must-match concern. I still need to sweep the rest of the project for any remaining Elrevia reference, including ones in attribute arguments and typeof expressions, since those are easy to miss. A leftover reference would either fail the build or, if something else happened to define it, produce a type mismatch.

A test should load the assembly and check three things by reflection. DRAROVEL_ParamsList should carry Borland.Delphi.TUnitName with the value "LorlaRel.NDK.GisParams". ParamsListMeta should derive from Borland.Delphi.ComponentClassType. ClassName should answer correctly for the class. A round-trip through SaveToStrings and LoadFromStrings on a Borland.Vcl.TStringList should reproduce the same sections after SetUp has added the default one. Free should run through Dispose without raising, which confirms the Sections cast still matches the field type.